On the options screen, the label for the list-page interval says "Detail", the same as the detail-page interval label. This makes the two settings impossible to tell apart. The phone-initial filter also expects its prefixes separated by spaces. Users expect to type them as a comma-separated list, so their input is not split into separate prefixes. Both should behave as users expect.

The label-setting code assigns _ct.GetDetail to both LblIntervalList and LblIntervalDetail. So the interval for fetching list pages shows "Detail", and it reads the same as the detail interval. The text object has no entry for the list case. I need to add a GetList property, defaulting to "List", next to GetDetail and NextPage, then point LblIntervalList at it. If there are other language variants of that text class, they probably need GetList as well, and I still need to check that.

In the filter branch, FilterPhoneInitial.Text is split on a single space with StringSplitOptions.None. I'll change the separator to a comma, because that is how users enter prefixes. Input like "090, 080" will then keep a leading space on the second piece. Empty entries from a trailing comma are also kept. I should check whether the loop over _inits trims or skips blanks. A test should check that "090,080" gives two prefixes and that the list label shows "List".